The business transactions carry explicit casts that add nothing, such as the cast to SendOptionsEnum when setting a message's send options. They clutter the code and hide the real types. Remove them so the code reads plainly while behaving exactly as it does now.

In the message-building step, message.SendOptions takes the result of ProcedureProfileHelper.GetProcedureProfileInstanceMessagesSendOptionsByUniqueIdentifier, called with BuyerPPI or SupplierPPI depending on Input.MessageSide. That result is wrapped in a (SendOptionsEnum) cast. I believe the helper already returns SendOptionsEnum, which would make the cast dead weight. It would also hide a real mismatch if the return type ever changed. I'm dropping the cast and leaving the call and its arguments as they are. The same cleanup runs through the sibling transactions, for example the (long) casts around int.Parse for EndIdx, which widen implicitly anyway.

The catch is that removing a cast only compiles if the types already line up. If the helper actually returns an int or some other enum, the build will fail. That would be useful to know, but I should check the helper's signature first. No runtime behaviour should change, so the main check is that the build succeeds. A test could confirm that SendOptions still matches the profile's configured value for both buyer and supplier sides.